Several scripts use local and field names that say nothing about what they hold, such as `fetch`, `temp`, `txm`, `obj` and `p`. This makes gameplay code harder to read and review. Rename them to say what they are, with no change in behaviour.

In AbilityManager's recovery block, the value read from the "MASTERPITCH" mixer parameter goes into an out variable called `fetch`. That name says how the value was obtained, not what it is. The block then raises it by 0.5 times unscaled delta time and assigns it to `newPitch` too. It clamps `newPitch` between 0.25 and 100 and lerps from the raised value toward the clamped one. I'll rename `fetch` to `pitch` in its declaration and all three later uses. The chained assignment, the clamp bounds and the lerp factor stay exactly as they are, because this is a rename only and the audio ramp must behave the same.

The same cleanup goes through the other scripts. EnemyDrop gets `crystalCount`, `powerGain` and `xpLabel`. The teleport enemies get `xSign`/`ySign` and their roll variables, and ShootPlayer's parameter becomes `projectile`. PlayerController and SceneFader get clearer locals as well. Every rename must stay local or private so no serialized field or outside caller breaks. The only check that matters is that it compiles and the pitch and time-scale recovery feel unchanged in play.